Saved custom pools can't appear in the montage library: setting up an entry for a saved pool file just throws. Each saved pool should show as a thumbnail named after its save file. Clicking it should place the pool, and its delete button should remove that pool through the menu.

The pool thumbnail's SetUp overload, the one taking a menu, language and file path, throws NotImplementedException today. So any attempt to list a saved custom pool fails. The holder already keeps _filePath and exposes it as FilePath. What is missing is wiring it up. I'll reuse the base ObjectHolder SetUp with the object, index list and language, so the click-to-place behaviour stays the same as for ordinary thumbnails. Then I store the path and take the display name from the file name without its extension. I set both the label's text and the GameObject's name, which probably helps tests and lookups find it by name.

For deletion I add a serialized deleteButton. Its listener calls the menu's DeleteCustomPool with this holder, and the menu can then read FilePath. The prefab or scene builder has to assign deleteButton, or the AddListener call will throw. A test should check that the thumbnail's Name text equals the file's base name. It should also check that clicking delete removes the entry.